The data import report in the main window builds its issue lines from ImportIssueKind members that no longer match the enum. The unparsable-value and duplicate entries use names the issue kinds have moved away from. The report should compile against the current issue kinds and keep showing those two lines with their existing message keys.

The report builder calls AddIssueLine once per ImportIssueKind and pairs each kind with a localisation key. Two of those calls use ImportIssueKind.UnparsableValue and ImportIssueKind.DuplicateSetting. The enum is probably being renamed in another file, to NotParsable and DuplicateRunId, and these call sites have to follow. The new name NotParsable matches its key, "DataImport.Report.NotParsable". DuplicateRunId also describes the duplicate more precisely than "setting". I am only changing the enum references. The message keys stay the same, and so do the order of lines and the shared "Unmatched" key for DateUnparsable and DateOutsideBatchWindow.

I still need to search the rest of the project for the old member names, such as where the importer raises these issues and any tests or switch statements. Otherwise the build breaks or a kind is left unreported. A test should pin down two things. An import containing an unparsable value should produce the NotParsable line. A result containing a duplicate run id should produce the Duplicates line.